The header comment at the top of the ThirdWebservice async-call types ends with a sentence about how the types were written, including a remark about the operations' End methods. That remark says nothing useful about the file. The comment should simply describe what the file holds.

Today the header lists what the partial ThirdWebservice class holds: the XxxCompleted events, their delegates and event-argument classes, and the SecurityHeader SOAP header. It notes that the 13 argument classes in Ixdenex/MiddleWare/wsCardSvc.cs get only their constructor here. It then closes with a separate sentence saying the types are written in wsdl.exe's shape "from the operations' End methods". That last clause records how the code was produced, not what it is. The End methods also aren't something a reader needs to look at to understand these types.

I'll drop that clause and fold "in the shape wsdl.exe gives them" into the main sentence, then rewrap the lines. Everything else stays: the namespace, the class, the mention of wsCardSvc.cs, and the count of 13. This is a comment-only edit, so behaviour doesn't change and no test needs to pin anything down. The file only needs to keep compiling.